With PercentAccuracy below 100, proximity-attack shots don't miss around the target. The aim angle gets scaled down toward zero, so misses are lopsided and depend on direction. I want inaccurate shots to stray at most 100 − PercentAccuracy degrees to either side of the true aim.

Right now the proximity attack draws a factor from ggRandom.Next(_accuracy, 100) and divides it by 100. With 50 that gives 0.50 to 0.99, and the aim angle is multiplied by it. So an aim of 90 lands between 45 and 89. The error grows with the absolute angle, is always toward zero, and an aim near 0 hardly misses at all. The sprite rotation is set before this, so the sprite still faces the target while the bullet goes elsewhere.

I'll replace the scaling with an additive offset. The offset comes from Next(_accuracy - 100, 101 - _accuracy). The upper bound is exclusive, so the range runs symmetric from -(100-acc) to +(100-acc) degrees. At 100 it yields only 0, so the shot goes straight. Values above 100 still make Next throw, as they do today. The test should fix the random source to the lowest roll with accuracy 50, against a target to the west. It then checks that the bullet velocity's angle is within 50 of 270.